The fast-landing plant trigger reads the runner's double-jump state under a name the movement controller no longer exposes, so the script no longer compiles against the reworked runner. It should keep pushing an airborne runner down onto the plants, except during a double jump.

LandInPlantsFast's OnTriggerEnter checks that the collider is tagged "Player", that the runner is not double-jumping, not in FinishIt and not on the ground. When all of that holds, it adds a downward force of 0,-1000 to DobrjyRigid and starts repeating Check every 0.1 seconds. The double-jump test reads DobrjyMovem.Movem_DoubleJump. The new MovementController keeps that state in IsDoubleJump instead, and clears it in FixedUpdate on landing. It has no Movem_DoubleJump field, so this reference breaks.

I only need to rename the field in the condition. FinishIt and IsGround still exist on the controller, and the force and the Check repeat stay as they are. I could add a Movem_DoubleJump alias to the controller instead, but that would keep two names for one flag. Other scripts that read the old name probably need the same rename, and that still needs a look. A test should confirm that a runner in the middle of a double jump passes through untouched, and that a plain airborne runner is pulled down.